The fire ball hold tutorial's reward should be coins paid into the level's gold, so the HUD's level gold and the player's purse both show it. It must not be power for the hero. Separately, the "let's equip" and "let's use blessings" tutorials show their finish screens too early. They should appear only once the player has actually equipped an item or used a blessing.

In ItemHandler, CollectGoldPickup removes the pickupable from _goldOnPickupables, then adds the gold to _levelGold and _coins, saves, and returns it. No other source of level gold can reuse that crediting. I'm splitting it into a public AddLevelGold(int) that the pickup path calls. ItemMoneyPickupController can then credit tutorial rewards the same way and refresh the HUD through the same display path. I'm not adding a separate coin method on the tutorial side, because that would probably update _coins without _levelGold or the label.

For blessings, the place that knows a blessing was really used is the success branch where _powerBoosts drops and _powerBoostsInUse rises, right after Save(). I notify GuiActivateDeactivate there, guarded against a null Instance, since ItemHandler can run without that GUI. A test should check that the tutorial reward reaches LevelGold, Coins and the gold label, and that hero power stays 0.